In the propriety-estimate grid, clicking some value cells already opens a detail popup. The ADL-improvement patient ratio cell does not. Clicking that value should show the list of improved patients for the selected period. Users need this to check which patients make up the figure.

The cell-click handler branches on e.RowIndex and e.ColumnIndex. For some cells it opens a dialog such as DlgInfo13. For the ADL-improvement ratio value at row 11, column 1, it does nothing. I'll add an else-if branch for that cell. It creates a detail dialog, fills it from myMDData.ProprietyEstimate_ImpAdLDetail for InitialYear and InitialMonth with the label "분자", since the list is the numerator patients, and shows it non-modally like the other popups. I gate it on tb_Data being non-null so a click before any data is loaded does nothing and does not query a missing dataset. Reusing the existing dialog-per-cell pattern keeps this consistent with the rest of the handler, rather than adding a separate click mechanism.

The dialog class and its SetPEDetailList method, and the MDData query, probably need to exist or be checked elsewhere. A test should confirm that clicking row 11, column 1 with data loaded opens the detail for the current year and month, and that no popup opens when tb_Data is null.